The test TamperedLicenceIsRefused says it covers a changed licensee. In fact it is refused because its signature's key information carries a self-made RSA key instead of a certificate. The name, comment and assertion should say what the test really covers, so a failure points at the right cause.

Today the test signs a serialized licence with a fresh RSACryptoServiceProvider, appends the signature, then overwrites the licensee Name and expects Validator.GetVerified to throw a SecurityException mentioning "Schlüsselinformationen". The refusal is driven by the key information, which holds the RSA key value rather than X509 data. So the edit to the Name adds nothing, and the test's name and comment claim a scenario it does not isolate. I could keep the tampering and add a separate content-change case, but that belongs in its own test with its own expectation, not mixed into this one.

I rename the test to LicenceWhoseSignatureKeyInformationHoldsNoCertificateIsRefused, rewrite the comment to describe the key information, and drop the Name edit. The single word "Schlüsselinformationen" could also match other messages, so I assert the fuller text "Schlüsselinformationen stimmen nicht". The test should still expect a SecurityException. Whether a separate test for an altered licensee is needed is probably worth a look.